When I save devices in the editor and two rows share a display name, the save is refused, but my stored device settings are already wiped and only partly refilled. Whatever gets saved later is then missing devices. A refused save because of a duplicate name should leave the existing stored settings exactly as they were. A successful save should still drop rows that were removed in the editor.

Right now `SaveDevices` calls `dev_manager.UserDeviceSettings.Clear()` and then adds each row's `param` under its `displayname.Text`, skipping empty names. When a name is already present, it takes the else branch and, going by the doc comment, returns false without calling `DeviceManager.Save`. The problem is the order. The clear happens before validation, so a duplicate found halfway through leaves the live settings holding only the rows before it. I could do a validation pass first and clear only afterward, but that walks `device_stack.StackedGadgets` twice and repeats the gadget lookups. Snapshotting and restoring on failure is clumsier still. Instead, I build a fresh `Dictionary<string, object>`, run the duplicate check against it, and assign it to `UserDeviceSettings` just before `DeviceManager.Save()`. The early return then leaves the old dictionary untouched. The doc comment needs updating to match.

A few points still need a look. `UserDeviceSettings` has to have a setter, and its declared type has to accept a `Dictionary<string, object>`, meaning the key and value types must match. Any code that cached a reference to the old dictionary would now keep seeing stale data. A test should pin down three things. With duplicate names, the settings stay the same as before and Save is not called. With unique names, removed rows disappear from the settings. Rows with an empty display name are still skipped.